Two UI test helpers each carry their own copy of the startup sequence: close the splash screen, then press a task menu button once. The copies have already drifted apart. Tests should start a menu job the same way a user does, from one shared definition.

In this file, the onIdle callback passed to Ui.Run checks whether a SplashScreen is open and nothing has been clicked yet; if so, it presses its CloseButton. Otherwise it looks for the MainWindow, finds the named button anywhere under it with Ui.Find, sets clicked, and queues PerformClick through BeginInvoke. The other helper does the same steps, but it also requires mw.Visible, looks the button up inside the MainMenu control, and runs a before(menu) hook first. Keeping two versions means fixes land in one place only.

I am moving the sequence into a static method in Ui that takes the forms, the button name, clicked by ref, and an optional before callback. It returns true while the start is still in progress, so the caller returns false and waits. Here I pass null for before. After that, the existing done/act logic stays as it is. Two things differ from the old copies and need checking. The button is now looked up under MainMenu rather than the whole window. The shared version also drops the mw.Visible check that the other helper had. A test should pin down that the splash is closed first and that the menu button is clicked exactly once.